The config-loading code has a misspelled, unclear region label, "Check Emgrecy Config". Its error logging also calls ToString() on exc.Message, which is already a string. These small blemishes are repeated across the project, and cleaning them up keeps the code readable and consistent.

In the config loader, the region that handles a missing file or a null result from the deserializer is labelled "Check Emgrecy Config". The label is misspelled and does not say what the block does. The comment inside already describes it: it falls back to Russian language and the RU region, and leaves UsefulLinks for the next check. I'll rename the region to describe that default fallback. The catch block that appends to TalnoNorError.log builds its message from exc.Message.ToString(). Message is a string, so the call does nothing. Dropping it keeps the logged text the same: timestamp, the Russian message, then message and stack trace joined by "|".

The same ToString pattern appears in other error handlers, so I'm fixing it everywhere rather than in one place. I'll also drop the redundant parentheses around BaseDirectory and the pointless interpolation on the log file name. No behaviour changes, so the only check needed is that the project still builds and the log lines keep their format.